When the player sucks in a collectable, the pickup eases toward them with a smoothed, decelerating motion. It lags behind a moving player and arrives at an unpredictable speed. Collectables should instead travel toward the player at a steady, tunable speed so pickup feels snappy and consistent.

Right now the suck coroutine on CollectableBehaviour makes the rigidbody kinematic. Then, every frame while isGettingSuckedByPlayer holds and target exists, it calls Vector3.SmoothDamp toward the target's x/y. The z stays the object's own. A local velocity carries the damping between frames, and suckSmoothTime is 0.15. SmoothDamp slows as it nears the goal, and when the target keeps moving it trails behind. So the pickup's travel time depends on how far and how fast the player is going. I'll swap that for Vector3.MoveTowards with a per-frame step of suckSpeed times Time.deltaTime. Then the inspector field becomes a speed of 40 units per second rather than a smoothing time, and the velocity local goes away.

MoveTowards never overshoots, so once it reaches the target it sits there until the loop ends. The z handling stays as it is. Any prefab or scene that overrides suckSmoothTime probably needs a look, since that serialized field disappears. A test should check that the object advances by at most suckSpeed times deltaTime per frame and ends exactly on the target's x/y.